During an exam, the student station never writes an automatic snapshot of the current question, so the teacher has nothing to ask back for. The station also does not start the exam once the paper has finished loading. Both should work so a networked exam can run end to end.

Right now AutoSaveCurrentExamKM has an empty body, so each call does nothing and no file ever appears. The teacher station asks for the snapshot in MSGTYPE_EXAM_PAPER by the name student number, underscore, current question number, with a .sav extension. I build that same name from StudentNumber and m_exampaer.m_curexam. I make sure the "savekm\" folder under ProjectPath + ProjectName exists first. Then I hand the name to the existing Exam_AutoSave_KM rather than writing files myself, so the file set stays whatever that routine produces. I still need to check that Exam_AutoSave_KM puts files in that same folder. Calling CreateDirectory when the folder already exists does no harm.

The message handler does nothing when the paper finishes loading. I add a PAPERLOADDONE branch that calls BeginExam, placed alongside the existing branches. Tests should check two things. First, a file with the expected name appears after an autosave and can be sent when the teacher asks for it. Second, once a paper loads, the exam actually starts.